When a SqlCommand's parameters are reused and a string or byte-array parameter later takes a longer value than the first one, the value can be truncated to the first value's length. Reused string and binary parameters should accept values of any length without silent truncation, because cut-off data gets written or compared wrongly.

Right now AddParameter builds NVarChar and VarBinary parameters with an explicit Size equal to the first value's length (the string's Length or the byte array's Length). The doc comment even admits that reuse depends on someone updating that size. If the same cached parameter is later given a longer Value and the Size is not touched, ADO.NET probably sends only Size characters or bytes, so the data is cut off. I could update Size every time a value is assigned, but that depends on every caller remembering to do it. Passing 0 instead lets SqlClient infer the size from each value, which ends the problem where the parameter is created. The other branches, such as SmallInt, already pass 0, so this also keeps the code consistent.

The cost is that plan-cache sizing now follows each value rather than a fixed declared length, which I accept. I still need to check the lines before the shown branches, which may cover other string types, and update the doc comment. A test should build a parameter from a short string and a short byte array, assign longer values, run the command, and confirm the full value round-trips. It should also confirm that empty strings and empty byte arrays still work.